The record set that backs the stock chart now takes its four prices in the usual open, high, low, close order and has fewer trailing columns than before. The call that appends each new bar still passes prices as high, low, open, close and pads far too many empty columns. As a result the bar is stored wrongly, or the call no longer matches the record set's signature. New bars should be stored with correct open, high, low and close values, with volume, value, open interest, settlement and buy/sell allocation in their proper slots, and every other column left empty.

Right now the append after the Try block calls AxRecordSet.AddNewRecord with tmpTimestamp first. Then come tmpHighPrice, tmpLowPrice, tmpOpenPrice and tmpNewLastPrice. After those come tmpAccVolumeOffer, tmpAccValueOffer, tmpOpenInterest and tmpSettlement, two NULL_VALUE slots, allocateBuy and allocateSell, and then a long tail of NULL_VALUE. The comment under the call says the same: prices go high, low, open, close.

That order no longer fits the record set. Its price parameters are meant to run open, high, low, close, and the number of columns after the sell allocation is smaller. If I pass high first, each new bar's open holds the high, its high holds the low, and its low holds the open. The candle looks plausible but is wrong, and because every price is a Double the compiler will not complain. The column count is different: I count 153 NULL_VALUE arguments after allocateSell, and the target layout wants 81. That mismatch should fail to compile or bind. I still need to check the AddNewRecord declaration itself to confirm the exact parameter count and that the names match open, high, low, close.

The fix is to reorder the arguments to tmpOpenPrice, tmpHighPrice, tmpLowPrice, tmpNewLastPrice and to cut the padding to match. I'm keeping positional arguments rather than switching to named arguments or an overload. Named arguments would guard against another reorder, but the record set's parameter names aren't something I want this call to depend on, and every other caller probably passes arguments by position too. To make the count easy to check by eye, I'll lay out the tail as nine rows of nine NULL_VALUE each, with line continuations. The old irregular rows of five and six are part of how the count drifted.

The middle of the call must not move. tmpAccVolumeOffer, tmpAccValueOffer, tmpOpenInterest and tmpSettlement keep their positions. The two NULL_VALUE slots before allocateBuy and allocateSell stay where they are, because the comment says buy and sell volume come right after those two empty slots. I also need to update the comment to say open, high, low, close, or it will contradict the call. The part of the comment about finding the new last record by re-reading the count after the append still holds, since the way the record is appended does not change.

Other places also need a look. Any other call to AddNewRecord in this class, or in other charts, probably uses the old order and must be swapped the same way. So must any code that reads prices back by column index, such as indicators or drawing that assume the high sits in the first price column. Data already saved in the old order, if any exists, would read back shuffled, so I should check whether stored recordsets are reloaded.

A test should append one bar with four clearly different prices, for example an open below the close with a distinct high and low. It should then read the last record back and assert that open, high, low and close each hold the value that was passed in, not just that the record exists. It should also check that volume, value, open interest, settlement and the buy/sell allocations land in their columns, and that a column after allocateSell comes back as NULL_VALUE.